The SEVIS configuration details save test only waits for "Main campus" to show up before clicking Save. It does not check that the J-1 visa status dropdown loads its options and preselects the stored value, so a broken visa-status lookup would pass unnoticed.

Right now the test in ValueMappingTests sets up value-mapping responses, turns on Api.AnswersLater, renders SevisConfigurationDetails with id 7, and waits only until "Main campus" appears in the markup. That shows the page rendered something. It says nothing about whether the visa-status dropdown got its options. The page probably loads those from the VisaStatuses reference-type endpoint. Without a canned response for that call, the J-1 select may never populate, and the test still passes. Saving before that data arrives could also post an empty or default status.

I'll register a response for /api/SystemConfigurationAPI/ReferenceTypes/VisaStatuses?activeOnly=false that returns one entry, id 5, named "Exchange visitor". Then I'll change the wait so it asserts that the selected option inside the element with id 'J-1' reads exactly "Exchange visitor". I'm using an attribute selector for the id, though "J-1" starts with a letter and would work as #J-1 too, because the attribute form keeps the match simple. Checking the selected option's text, not just the raw markup, pins down both that the options loaded and that the stored mapping is matched to the right id. That wait also means Save is only clicked once the dropdown data is in place.